The Fury ring's secondary attack steers its meteor toward the nearest enemy the player is looking at, rather than simply firing where the player aims. That special targeting is unwanted. The meteor should behave like other casts, and the test suite should stop asserting the old behaviour.

The combat tests include FuryAimsTheMeteorAtTheNearestEnemyOnTheLook. It gives and equips RoP_RingFury, spawns two Abominations at different distances, aims, presses SecondaryAttack, waits half a second, then runs look. It asserts one exact position and velocity line for projectile_meteor(Clone). That test exists only to pin the nearest-enemy aiming. With that behaviour going away in the ring's casting code, the assertion would fail or describe a feature that no longer exists. It also hard-codes coordinates to two decimal places, so any change to the launch path breaks it. I am deleting it rather than rewriting the numbers, because a new exact-vector check would mostly restate the aiming math.

TheEternalRingCastsLightningAndMeteorOnItsKeys stays in place. It still checks that a meteor is cast on its key, so meteor spawning keeps coverage. I should confirm that no other test or script relies on the Fury targeting, and that Eternal's meteor does not share the removed targeting path.